After a rider is picked in the store or won in the prize machine, the next run starts with the saved active skin instead of that rider. The game should open with the saved skin and keep whatever rider the store or prize machine set for later runs.

Right now ResetGame calls PlayerManagerScript.SetPlayer with SSManager's GetActiveSkinIndex on every reset, just before StartRun. The store and the prize machine set the rider themselves before their fade. The reset then probably runs after that fade and puts the saved skin back, discarding their choice. The rider only needs to come from the saved skin once, when the game first starts. So I'm moving the call into Start, after IAPPricesData.Init and the first-session animation and before the first ResetGame. That way the opening run still has a rider. I could instead make every caller also update the active skin index. That would tie each store or prize change to the saved skin. It also spreads one rule across several places, so I prefer a single set-up point.

I still need to check that nothing else depends on ResetGame resetting the rider. Other places that call ResetGame probably need a look. A test should start the game through the Loading scene and confirm the run actually begins, with the score rising. It should check that the first rider matches the active skin index. It should also check that a rider set by the store or prize machine survives into the following run.